Project settings stored in a document as JSON can carry a "$type" entry naming a class, for example "Chameleon.MainCalculator.ProjectSettings, Chameleon". Reading currently honours such names, so whether a document opens correctly depends on a type name saved inside it. Settings should always be read into the one known settings form, with any embedded type name ignored, so documents with and without it load identically.

The settings helpers deserialize with TypeNameHandling.Auto. One example is the reader that turns JSON into a Dictionary<Guid, double>. With that setting, Json.NET acts on a "$type" entry it finds, so the stored text, not our code, decides which type gets built. If the named class cannot be resolved, or is not the type we expect, the read probably fails or produces the wrong object. Yet every call site already knows its target type. I will switch these reads to TypeNameHandling.None so the declared type always wins. I also need to check the ProjectSettings read path and any other deserialization of stored settings, and probably stop emitting type names on write. A custom serialization binder that maps old names onto current classes would still let stored data steer the type, and it would need upkeep for every rename, so None is the simpler and more predictable choice.

The existing test becomes a theory with two cases: the plain JSON, and the same JSON with a leading "$type" entry. Both must yield the same SectorsLayerId and CategoryLayerAssignment, with empty metric settings.